The runner controller classes are being moved onto a new set of control states, where each state describes how much control the player has: none, full, or reduced. The shared base class for moving objects still refers to the old, animation-style names for the start, running and falling states, so it no longer lines up with the updated state enum and with the runner states built on top of it. The base class should use the new names with exactly the same movement, collision and wall-hit behaviour as today. Derived controllers also need read access to the base movement settings, which are currently private.

Today MovingObject drives everything from controlState, which it sets in its initialisation code and in ResetState. The Start state means "do not translate": DoMovement skips MyTransform.Translate for it, and the other switch statements group it with Teleport for sphere-cast handling and with Teleport, Turn and Fall for plain wall checks. Run and Fall share the surrounding check and the collider handling, and Run also sits with Glide, Boost and NoForwardForce among the states that sort wall hits. Fall has its own branch in the update switch that returns early for ghosts, checked through ghostDataRecorder.IsGhost(). Behaviour is spread across several switches, and they all key on these three names.

The need comes from the control-state enum. Its members are being renamed to say how much control the player has rather than what the character looks like: Start becomes NoControl, Run becomes FullControl, and Fall becomes DeclineControl. The runner states being ported alongside, such as DeadState and JumpState with their new constructors, use the new vocabulary. Every reference in this base class has to follow, or it will probably stop compiling against the updated enum. The mapping is one to one, so I am doing a straight rename in each switch and in each assignment, keeping every case grouping exactly as it is. That includes the nested switch inside the wall-hit handling and the pair of assignments after OnStay, which go from Fall then Run to DeclineControl then FullControl.

I could keep the old names as enum aliases so this class would not need touching. I would rather not. Two names for one state would leave the switches reading differently from the new runner states, and the point of the rename is a single vocabulary. A one-to-one rename keeps the behaviour identical and is easy to check, because each old case becomes exactly one new case.

The second need is settings access. BaseSettings is private, and controllers derived from MovingObject now need to read the base movement settings. Making the field protected would also let subclasses reassign it. A protected read-only property, MySettings, that returns BaseSettings gives derived classes read access while only MovingObject can still assign the field. Which callers need this, and whether any of them expect a more specific settings type, still needs a look in the derived controllers.

There are edge cases to watch. The ghost early-return must stay attached to the renamed fall state and not drift to another case. The "no control" state must still block translation in DoMovement, and ResetState must still put the object into that same non-moving state. Because the wall-hit code switches on controlState again inside an outer case, I need to rename both levels consistently, or a state could reach the outer group but miss the inner one. Any other file that still uses Start, Run or Fall, including serialized values or inspector assumptions tied to the enum's integer order, probably needs checking as part of the same migration.

A test should pin down the following. After initialisation and after ResetState, controlState is NoControl and DoMovement leaves the transform where it was. In FullControl, DoMovement translates by Movement. In DeclineControl, a ghost takes the early return. The collision routine takes the sphere-cast path for NoControl and Teleport, and the surrounding-check path for FullControl and DeclineControl. A hit on a surface that deflects the character while it is not moving upward ends with the state back in FullControl.